When the app runs under Mono, pressing the Return key does not confirm the highlighted button in the scanning controls. This affects both two-switch (BiTasto) mode and plain keyboard mode. Space, Left and Right still work as they should, so users who drive the interface with switches or a keyboard cannot confirm a choice at all. Return needs to confirm the selection on Mono exactly as it does on .NET, in every control that uses the keyboard hook. The inline comments also need to describe how keys are matched.

Today the KeyUp handler compares Key.ToString.ToLower against literal names: "space", "left", "right" and "return". That only works if the runtime's enum-to-string conversion returns those exact names. Keys.Return and Keys.Enter share the same numeric value. .NET formats that value as "Return", but Mono formats it as "Enter", so the "return" comparison never matches there and PulsanteConfermato is never raised. Space, Left and Right have no such aliases, so their string comparisons are unaffected.

The fix I want is to compare the value itself with Key = Keys.Return. This is immune to whichever alias name the runtime picks, and Keys.Enter compares equal to it. I could add an "enter" string check beside "return", but that just piles up runtime-specific spellings. Converting every key to a code comparison would be cleaner but is a larger change than needed. I'll leave the other keys on string matching and update the comment so it says Return is matched by its code because Mono calls it Enter. The AvantiAttivo branch that accepts Return or Space must keep its Or with the space string check. In MonoTasto mode only the space string check appears, so that path is probably unaffected, but I'll still look at it.

The same pattern is repeated across the sibling controls: the Larghe, tre, Otto, Numeri and SoloNumeri variants. Each one needs the identical replacement in both its BiTasto and Tastiera paths, and I'll grep for any remaining "return" literal. A test should send Keys.Return and Keys.Enter to the handler in both modes, with and without AvantiAttivo, and assert that PulsanteConfermato fires once. It should also check that Space still moves the highlight when Avanti is inactive.